The method that totals the adjustment grid dgvG keeps its running sum in a local called `num`. That name says nothing about what it holds. It should carry a descriptive name so the total is easy to follow and matches the clearer names used elsewhere in the d_112 controls. Behaviour must not change.

When dgvG has rows, this code loops over every row and adds decimal.Parse of the cell at index 6 to a decimal accumulator. It then writes the row count to txtC3_aj_nr and the total to txtC3_aj_suma. The accumulator is named `num`, which hides that it is the amount sum. In the v1_18 controls, the int totals in C3_Total, C3_Suma and E3_Total are getting the same kind of rename. I am renaming the local to `suma`, which matches the `_suma` textbox it fills.

This is purely a rename. It stays a decimal, it still starts at 0m, and the parse and ToString calls are untouched. The existing hazard also stays as it is: a cell value that does not parse in the current culture still throws. Fixing that would change behaviour and belongs to separate work. There is nothing new to test. Any existing check that the sum and count land in the two textboxes should still pass unchanged.